When a caller cancels a bridge request to the game, the client reports a TimeoutException saying the game did not answer in time. A cancelled request should surface as a cancellation, with the timeout message kept for real game slowness. Players with no recognised privilege should also map to the plain player level.

Right now the request path builds its deadline with CreateLinkedTokenSource(ct) and then calls CancelAfter(timeout). The registration that faults the waiter with "did not answer in time" therefore runs whether the timeout fired or the caller's token was cancelled. A caller giving up gets blamed on the game, which is misleading in the logs and for anyone who catches TimeoutException. I'll give the deadline its own source that depends only on the timeout. The caller's token I'll honour with waiter.Task.WaitAsync(ct), so cancelling throws OperationCanceledException. The send before it already takes ct. Because the finally block still runs, the pending request is cleaned up on either path.

Separately, the privilege mapper's fallback names PlayerPrivilege.Normal. The enum member I want is Player, so the default branch returns that. A test should check three things: an unanswered request times out as TimeoutException, a cancelled token gives a cancellation, and "admin" still maps to Admin.